When a customer updates their profile without choosing a new photo, their profile picture is lost. It is blanked in the running app, and the stored value is not refreshed, so the next start can show the wrong picture. A profile update that changes only other fields, such as occupation, should keep the current picture now and after a restart.

In the profile view model's update success path, Settings.FullName and the other fields are copied into Global.Instance. The picture is the exception: Global.Instance.UserImgUrl is taken straight from _userInfo.profilePicture, and a comment says Settings holds no picture field there. When the update carries no new photo, profilePicture is probably null, so the running app loses the URL. Because Settings.ProfileImage is never written on this path, whatever the next start reads is not kept in step with the update. I will set Settings.ProfileImage to _userInfo.profilePicture when there is one, otherwise to the current Global.Instance.UserImgUrl, and then copy that into Global. Writing only the Global fallback would fix the running session but not persistence, so the stored value has to be the source of truth.

The test extends the upload scenario. It keeps the uploaded URL, taps the name, types a new occupation, taps "UPDATE PROFILE" and accepts the popup. It then restarts and asserts that both the URL and "Nurse" survive. That needs Restart(), which is currently private to the account tests, so it probably moves up into the shared AppTest base. The referral-code test leaves this class, and I still need to check where it is covered.